The upgrade wizard's engine has become hard to read. Helpers spell out fully qualified names like System.Reflection.AssemblyName and System.Collections.Generic.IEnumerable, and they call LINQ as static methods nested inside one another. The file-name pattern check, which skips items with an empty pattern and matches case-insensitively, is copied into more than one place, so the copies could drift apart. I want this code tidied so it reads naturally, with the pattern rule kept in one place. Behaviour must stay exactly as it is, since the wizard decides which project references and files get upgraded.

In this file, GetProductAssembly, TakeProductVersion and ReplaceProductAssemblies write out System.Reflection.AssemblyName, System.Collections.Generic.IEnumerable and ICollection in full. They also call System.Linq.Enumerable.FirstOrDefault, Select and ToList as plain static methods. TakeProductVersion is the hardest to read because its Select sits inside its FirstOrDefault, so the order of evaluation runs inside out. This is a readability problem only: the helpers work. I will add using directives for System.Collections.Generic, System.Linq and System.Reflection. Then I will rewrite the calls as extension-method chains: assemblyNames.Select(this.GetProductAssembly).FirstOrDefault(name => name != null), and entries.ToList() for the snapshot.

ReplaceProductAssemblies has to keep that snapshot. It calls entries.Remove and then adds new entries while it loops, so the loop must iterate over a copy and not the live collection. Once the System.Reflection directive is in, I need to check that AssemblyName is not ambiguous. The Telerik namespaces imported here, and the names of the ReplaceProductAssemblies parameters, must not hide or collide with it. EnvDTE also has many types that could clash with new imports. So I should build the file and confirm that Assemblies and Mapping still resolve and that nothing new is ambiguous.

The pattern check is the same rule written twice: a non-empty FileNamePattern plus Regex.IsMatch with RegexOptions.IgnoreCase. One copy is in the engine's item lookup and one in the tracking helper that finds installed components. I will move that rule onto the item type in Telerik.Reporting.Vs.Common as MatchesFileName. Both callers will use it, and their now-unused Regex imports can go. I choose a method on the item over a shared static helper because the pattern belongs to the item, and the tracking helper can pass item.MatchesFileName straight into files.Any. The empty-pattern rule must survive unchanged: an item with no pattern matches no file, and does not match every file.

Tests should pin down that TakeProductVersion picks the first name that is a product assembly and sets version to null when none is. A malformed name should count as not a product assembly, because GetProductAssembly catches the parse exception. ReplaceProductAssemblies should not add duplicate entries, and a null mapping result should act as an empty set. For MatchesFileName, the tests need an empty pattern, a match that differs only in case, and a pattern that does not match.